When a boat has exactly one penalty, the in-game HUD shows nothing. The penalty list appears to skip its first entry, so a single penalty is never displayed, and with several penalties the first one is always missing. Players need to see every penalty they receive, the first one included, because otherwise they don't know they owe a penalty turn. The HUD should list every penalty the boat has. There should also be an automated check that a lone penalty actually gets drawn.

The penalty block in the HUD's draw method loops over `vessel.RaceState.Penalties` with an index that starts at 1 and runs while it is less than `Count`. Element 0 is never formatted or drawn. A vessel with one penalty renders no penalty text, and with more than one the earliest record is dropped. Nothing in the loop body needs to skip the first record, so the fix is to start the index at 0 and leave the body alone. Rewriting it as a foreach would also work, but changing the start index is the smallest correction. An empty list still draws nothing, because the bound is unchanged.

A unit test on the loop alone wouldn't catch this, because the bug only shows up as missing pixels. So I want a drawing test. It creates a real `GraphicsDevice` through a `GraphicsDeviceManager` on a bare `Game`, loads `HUDGraphics` content at Mdpi density, renders `hud.Draw` into an 800×480 render target cleared to black, and reads the pixels back. The test gives a fresh vessel exactly one `Penalty`, the "Rule 10" case, and asserts that some pixel is strongly red (R above 200, G and B below 60). That assumes penalty text is drawn in red, which I should confirm in the draw code. The test needs a display (xvfb-run) and shares the "Game" collection so it doesn't run in parallel with other device-creating tests. Dispose unloads the content and disposes the game.